The path construction dialog still browses for, and stores, the render post's final file through the generic object file type. It should use the D3D objects file type, so the dialog offers the right files and folders and the saved path resolves correctly.

The browse handler opens a CyOpenFileDialog with CyFileType.Object. Once a file is picked, it stores renderPostProperties.FinalFile as a path relative to IOManager.IORegistry[CyFileType.Object].DefaultPaths. The generic Object entry is being replaced across the plug-ins and the railing elements by specific types such as Object3D, SymbolFile3D, InteriorObjects, G3DFileType and CyAsciiFile. For these render post objects the matching type is ObjectsD3D. I change both places to ObjectsD3D together. A path made relative to one registry entry's default paths only resolves back against that same entry's paths, so the dialog and the stored path must use the same type.

The InitialFolder, which is built from GlobalConfig.CatalogPath, stays as it is. GetRelativePath may return null for a file outside the default folders. Unlike the railing setters, this code has no fallback to the raw value, so that case still needs a look. I also need to check whoever later reads FinalFile back to an absolute path, which probably must switch to ObjectsD3D as well. A test should check two things. The dialog shows D3D object files. A file picked under an ObjectsD3D default folder is stored relative and resolves back to the same absolute path.